Several method names in the Xtee.CodeDom code generator are misspelled: IsArrayElementAnonymos, IsPropertuAnonymous, GetSimpleTypeAnoumousClasses and AddSoapEnvelopOthereNamespaceDeclarations. The typos make the code harder to search and read, and they look sloppy in a public API. The names should be spelled correctly everywhere, with no change in behaviour. Note that the public GetSimpleTypeAnoumousClasses will be renamed as part of this.

In the MetaInfo class that works out whether an element is anonymous, the private helper IsArrayElementAnonymos builds an XmlSchemaArrayItemTypeWrapper over the complex type and reports whether the array's item element is anonymous. It has two callers in the anonymity check: the branch for complex elements whose ElementSchemaType is an array, and the else-if that tests ElementSchemaType directly. Renaming it to IsArrayElementAnonymous is purely textual. Both call sites need updating, and neither condition nor the caching of _isAnonymous changes. Because the method is private, nothing outside the class can depend on it.

The same cleanup also covers a few other typos. IsPropertuAnonymous is public static and GetSimpleTypeAnoumousClasses is public, so I rename their declarations and also their callers: the property builder and the two loops in the file writer. The private AddSoapEnvelopOthereNamespaceDeclarations and its single caller change too. The BuildAnounymousNestedClass methods also look misspelled, but I leave them for a separate pass to keep this change small. I should still search the solution for any other references to the old public names, including reflection or string-based lookups, which the compiler would not catch. No new tests are needed. A clean build plus the existing generator tests, with unchanged output, confirms that behaviour is the same.